Once a print attempt finishes, the barcode window can't print again. This happens after success, after an error, and when the label template is missing. The barcode image is already gone at that point, so a second click on print fails. The image should stay usable until the window closes, so that the user can retry or reprint.

The print handler currently wraps its work in try/catch with a finally that calls _barcodeBitmap?.Dispose(). That finally runs on every exit: after a successful print, after the catch shows the "Ошибка" MessageBox, and after the early return for a missing template. So the first click always leaves _barcodeBitmap disposed, and a later click in the same window hands a disposed image to the print path. Because the dispose is tied to one click, it fails any repeated use.

I'm moving ownership of the bitmap to the window's lifetime. I'll remove the finally and override OnClosed, calling base.OnClosed first and then disposing _barcodeBitmap. I thought about re-creating the bitmap on every click instead. The window already holds it as a field, though, so keeping that single instance and disposing it once is simpler. I still need to check whether anything else in the window regenerates or disposes _barcodeBitmap, which could leak the old instance or dispose it twice. A test should click print twice, once after a forced error or missing template and once after a successful print, and confirm that the second print works.